When a gate trigger is configured with a TID option, the reader does not end up with fast TID switched on, so tag TID data is missing from gate reads. Configuring a TID parameter should enable fast TID on the reader that reads the trigger frame, so TIDs come back with tags.

Today, when `param.ScanParam.TidParameter` is set and its second element is greater than zero, the code builds `FastTidSaveAndConfig(false)` and passes it through `Gate_PassingMessages` over LRP to reader `pr1`. There are two faults. The `false` argument probably means fast TID is not opened at all. The message also goes to `pr1` itself, but the reader that actually reads tags is `pr1 - 2`, which is 1 or 2. That reader is the one `Gate_GetTriggerFrame` reads from. So I construct the message with `true` and send it to `(byte)(pr1 - 2)`.

I am not adding a separate reader field, because the other gate messages in this method already address readers by offset from `pr1`. I'll write a short comment explaining the offset. The cast matters because the subtraction promotes to int. On the read-back side, the LLRP branch that returns `triggerParam` already sets `Antenna` on `ScanParam`, so `ScanParam` has to be allocated first. A test should check that the fast TID message is enabled and lands on reader 1 or 2, and that the error path still returns false.